The three GetCertificateStore overloads each assign a freshly built PDFCertificateStore to a local variable and then return that variable. The variable adds nothing. Simplify them so the intent reads directly. Callers must see the same behaviour: every call still returns a new store, nothing cached.

Right now the parameterless GetCertificateStore, the overload taking a StoreType, and the overload taking a pfx file name and password each declare an IPDFCertificateStore local, construct a PDFCertificateStore with the matching arguments, and return it. The local is never read for anything else, so it is only noise. The comment on the first overload states that each call returns a new store and nothing is cached. The simplest faithful form is to return the constructor result directly. That keeps the declared return type as the interface and keeps one new instance per call. I considered collapsing the overloads into one with optional parameters. I am not doing that because it would alter the public signatures that callers bind to.

There is no new edge case. Construction still happens at the same point with the same arguments, so any exception thrown by PDFCertificateStore, for example on a bad pfx path or password, propagates exactly as before. A test should check two things. First, two successive calls return distinct instances. Second, each overload forwards its arguments, for instance by checking that a store opened from a pfx with the wrong password still fails the same way.